DB2 generation produces property types that are wrong. An integer column becomes "int?" even in VB.NET output, where that does not compile. Double/float and decimal/numeric columns come out as non-nullable types in either language. Generated entity classes should compile in VB and allow NULL values for these columns.

In the DB2 type mapping, the "integer" case always returns "int?", whatever the target language. In VB.NET that is not a valid type, so it should be "Integer?". The double/float and decimal/numeric cases return "double" and "decimal" with no nullable marker, unlike the neighbouring cases such as "short?" and "long?". A NULL in those columns therefore has nowhere to go. I'll pick the integer name from _language, the same way the file probably does elsewhere, and make double and decimal nullable. The "?" suffix works in both C# and VB, so those two need no language switch.

The DB2 test currently only checks that "Class EMPLOYEE" appears in the VB file, which tells us nothing about types. It should assert "Public Property Workdept() As Integer?" in EMPLOYEE.vb and "public decimal? Salary" in EMPLOYEE.cs, which pins both fixes.